On the student admin list, the pager links are built from the incoming query string. The `type` value is copied into those links raw, while `field` and `key` are encoded. A `type` value containing characters like `&`, `=`, spaces or non-ASCII text produces broken paging links. All three parameters should come through paging intact.

The paging text comes from `pager.PageText`, which is given a base URL of "AdminStudentInfo.aspx?type=…&field=…&key=…". `field` and `key` already go through `Server.UrlEncode`, but `Request.QueryString["type"]` is concatenated directly. If `type` carries reserved or non-ASCII characters, the generated link either splits into extra parameters or gets mangled, so moving to page 2 loses or corrupts the type filter. I will wrap `type` in `Server.UrlEncode` as well, matching the other two, rather than validating or whitelisting `type` here. The list presumably accepts whatever values it uses today, and encoding keeps them unchanged after the round trip.

If `type` is absent, `UrlEncode` of null should yield null, so the link should still read "type=" just as before. That is probably worth a quick check. A test should pass a `type` containing `&` and a space and confirm that the pager link decodes back to the same value on the next page.